The ScheinManagement input controls still fill their combo boxes through the extension-call style of `FillComboBoxEnum`. That no longer fits how the shared `ContainerTools` helpers are being used across the module. The controls should call the helper directly and still fill the same entries as before.

Right now the constructor builds a list of every `PersonenKreis` value except `Ungueltig` and fills `comboBox4123Values` with it, then sets `Selected4123Value` to `Ungueltig`. The setter for the valid values refills the same combo from `_Valid4123ValidValues`. Both do this through `comboBox4123Values.FillComboBoxEnum(...)`, which relies on the helper being reachable as an extension method. The neighbouring 4124 control is being moved to explicit `ContainerTools` calls in the same pass, and enum members in the 4124 and 4125 controls are renamed to English (`None`, `Valid`). This control should follow the same pattern so the module stays consistent and does not depend on extension syntax.

I'll call `ContainerTools.FillComboBoxEnum(comboBox4123Values, ...)` with the same arguments in both places. Nothing else in the logic changes: the `Ungueltig` exclusion and the early return in the setter stay as they are. I still need to check that a static overload taking a combo box and a `List<PersonenKreis>` exists and resolves. A test should confirm that the combo lists every `PersonenKreis` except `Ungueltig` after construction, and that assigning valid values repopulates it with exactly those values.